Translated captions never reach a form's title bar or deeply derived controls; they keep their designer text. Any control, the form itself included, should get its layout text, both here and in the shared layout handler that sets control text.

Right now the text is set only when the object's exact type, its base type, or that type's base type equals Control. A Form sits more than two levels below Control, so the check fails and the caption stays at its designer value. The same is true for any other control derived deeply enough. The outcome depends on how deep a type is in the hierarchy, not on whether it is a Control. Walking BaseType twice can also hit null on shallow types, which the surrounding try then probably swallows. Adding a third level would only move the limit. A plain "o is Control" check matches any depth.

The ToolStripMenuItem branch keeps its exact-type comparison here. The layhandler's SetControlText uses the same two-level pattern for Control, ToolStripMenuItem and ToolStripItem, so it should switch to IsInstanceOfType. A test should pass a bare Form to SetControlText and assert that its Text becomes the default value.